The player tests close each case through a private helper, Done, which does nothing but call Hide on the player. This one-line wrapper adds indirection without adding meaning: a reader has to jump to it to learn that the test simply hides the form. I want the tests to end by hiding the player directly, and the wrapper gone, so each test reads plainly from setup to teardown.

Done(Player p) has a single statement, p.Hide(). Every test that builds a player through the setup helper ends by passing it to Done. That covers the cover-timer test, the Job 21, 22 and 23 tests, and the two tests near the end that check trackbar clamping and cursor placement. The name suggests some cleanup beyond hiding, but there is none. So I'll inline it: each call site becomes p.Hide(), and the static method is deleted. I considered keeping the helper and giving it a more descriptive name. But a wrapper around a single method call on the form itself doesn't carry its weight, and calling Hide directly says exactly what happens.

This is purely a readability change, so behaviour stays identical. Each test still hides its player at the same point, after its last assertion. I need to make sure every call to Done is replaced, or the file won't compile once the method is gone. The compiler will catch any I miss, since nothing else in the file should reference it. The other helpers, such as Step, Call, Get and Button, stay as they are. No new test is needed. The existing ones passing unchanged is the check.